When the launcher quits early, before its updater variables are set up (for example when started as SMKSim), its shutdown cleanup fails partway. A leftover svn process keeps running and the per-user state is not reset. Quitting at any stage should still kill svn and leave a clean state.

On quit, UpdaterStatus calls deactivateVariable on UserAuthorization, latestVersion and restartWhenReady. Only after that does it kill svn.exe through ProcessManager and reset the per-user state variable. Its own comment assumes all three statics are already assigned. That is false when the launcher stops before InitUpdaterVariables, as the start guard does for the SMKSim user. In that case the first call throws, and the svn kill and the reset are both skipped. I'll guard each deactivation with ObjectUtil.IsNotNull instead of wrapping the block in try/catch. That way the variables that do exist are still deactivated, and the cleanup after them always runs. It also matches the null-check style the project already uses.

The existing start-guard test runs the launcher as USER=SMKSim, so I'll extend it. Around that run I'll start a dummy svn process with TestRoot.Dummy. After the launcher exits, the test asserts that the dummy exits within 5000 ms. The existing asserts on error code 8.4 and the FSM output stay as they are.